In the scatter/point renderers, the first data point of a series is always drawn, even when it lies outside the plot area, so a stray marker can appear off the chart. Every point, the first included, should appear only when it falls within the visible range.

Right now the renderer handles index 0 apart from the rest. It converts the point with DataPointConverter.ToScreenPoint using the visible X and Y ranges and calls DrawPoint straight away. The loop that follows handles the later points and, going by the old comment, draws them only after a visibility check. After zooming or panning, the first point can therefore be painted outside the plot. The fix is to put the same IsPointWithinVisibleRange test around the first DrawPoint call so that every point follows one rule. I keep the separate first-point step instead of moving it into the loop. The loop runs to series.Count - 1 and probably uses index 0 as the line start, so restructuring it would risk more.

An empty series already skips all of this through the Count > 0 guard. A sibling renderer has the same special case, and I apply the same fix there. A test should place a series whose first point lies outside the visible range and check that no marker is drawn for it. It should also check that a first point inside the range is still drawn.